In ProcessRawPacket, the local buffer that holds the decrypted packet is named encryptedData, but by the time AudioPacket.FromBytes reads it, it holds plaintext. The name misleads anyone reading the decode path and should say what the buffer actually holds. Behaviour stays unchanged.

ProcessRawPacket allocates a buffer the size of raw.Data and copies the received bytes into it. It then calls PacketEncryption.XorRecordingPacket on that copy in place and hands the result to AudioPacket.FromBytes. The variable is called encryptedData, which is only true before the XOR. Every later use reads the decrypted contents. I'll rename it to decrypted. It is a purely local rename: the copy-then-decrypt order stays, the existing comment about never mutating the received buffer still holds, and the length arguments stay tied to the same buffer.

I'm not splitting the buffer into separate encrypted and decrypted arrays. That would add a second allocation per packet just to make the names line up. This is part of a wider naming cleanup alongside other renames such as hasSubscribers and Epoch, so those call sites need to compile too. No new test is needed. The existing decode tests should still pass, since the bytes given to FromBytes are the same.